FinalRequest builds the outgoing message with a single length byte. Today that byte silently wraps when the header plus body exceed 255 bytes, and any failure returns an empty array. Callers then send or handle a malformed or empty message without knowing it. Oversized messages should be rejected, and all errors should reach the caller while still being logged.

FinalRequest lays out the message as the 54-byte prefix, the ASCII header and then the body fields. The last slot of headerLength is filled with a byte cast of fields.Length plus header.Length. The cast keeps only the low 8 bits, so a 300-byte header and body is written as 44 and the receiver reads a wrong length. The catch block also turns every exception into a zero-length array. A caller that doesn't check for that will probably send nothing, or a truncated message, and the real cause shows up only on the console.

I'll check the sum against byte.MaxValue before the cast and throw when it is larger. Exactly 255 still fits. I'll keep the Console.WriteLine in the catch and rethrow with a bare throw, so the stack trace is kept. I won't widen the length field, because the layout gives it one byte. Callers of FinalRequest that test for an empty array now receive an exception instead, so they still need a look. Tests should cover a sum of exactly 255, which succeeds and encodes 255, and a sum of 256, which throws instead of writing 0. They should also check that other errors propagate and are no longer swallowed. I'll update the summary comment.